A link label on a monitor panel can be set to act on several chosen table rows at once and open an input dialog. Its field map can also apply a function to a value, such as reversing buy/sell. Nothing currently checks this path end to end. If it broke, a user could send one order instead of two, repeat the first row's quantity, or send the side unreversed, and no test would notice. We need coverage proving that after one confirm, each chosen row sends its own order with its own quantity and the reversed side.

The test class already has the helpers I need. Panel and Condition build panel and dialog XML, and Monitor runs the strategy. Find, ClickOn and Shown work with the controls, and EventDialogWait waits for the EventDialog to appear. The existing tests cover opening the dialog. None combines DealMultiLine, a ReceiverScope of Rows.2 and a field-map Function such as GetReverseBS. I plan no change to production code here. I only want to pin down how that combination behaves today, because it is the case where per-row values and one shared dialog confirm could easily get mixed up.

The dialog will have a Side condition using the existing Side option set and a Qty condition. The link maps Qty from Table.Qty and Side through GetReverseBS with Param 1. I wait until RowTable shows its three rows and select the first two before clicking the link. One OK in the dialog should then send one order per row. The fixture's row quantities are probably 25 and 5, and buy (1) reversed should be 3 for both rows. So GotTable should end up with exactly two entries, "3/25" and "3/5". I wait for that count first so the assertion does not race the sends.

I sort the output before comparing because the order of sends across rows is not what I'm testing, and I don't want the test to depend on it. The exact count of two also catches a single merged send or a duplicate send for one row. The OK button sits inside the dialog's mainPanel, so I look it up by its text there rather than assuming where it is. I close the dialog at the end so no open EventDialog is left behind. Later tests that look in Application.OpenForms for a single dialog would otherwise find a stale one.